The five-ray ground check in TankChecks is hard to read because its height variables are misnamed. The value sampled behind the tank is held in a variable whose name reads as "right", and the value sampled on the right side is held in one that reads as "back". The comment above the rays speaks of front, back and sides, and a nearby comment calls the side vector "the right". The names should match what each ray samples, so that the pitch, roll and steepness checks can be reviewed at a glance. The returned codes, angles and box must not change.

The check casts five downward rays through GroundAt: the centre, then offsets of 0.8 times the half-extents along the forward and side axes. Today the ray at minus hz*0.8 on the forward axis, the back, writes into yr. The ray at plus hx*0.8 on the side axis, which the rx/rz comment calls the right, writes into yb. The results are wired correctly. The front-to-back difference yf - yr feeds the first steepness test and pitch. The side difference yl - yb gets the extra 0.3 allowance and feeds roll. So the code is correct, but only if you know that "r" means rear and "b" means the right side. That is backwards from how anyone would read it, especially next to the "and the right" comment.

I'll rename so that yb holds the back sample and yr holds the right sample. Every use gets swapped in step: the declaration, the two out arguments, both steepness comparisons, the terrainY average, and the pitch and roll formulas. I'm not adding comments or new names like "yRear" because the single-letter f/b/l/r scheme already fits the comment once it is applied consistently. A partial rename would quietly swap pitch and roll, or move the 0.3 side allowance onto the front-to-back test. So I need to check each site: pitch must use yf - yb over hz*1.6, and roll must use yr - yl over hx*1.6 with the sign unchanged. The average is order-independent, so terrainY and code 3 cannot shift.

Nothing outside this block refers to these locals, so no other code needs to change. The return codes 1, 2 and 3, the Math.Tan(smax…) thresholds, and the center and half vectors of the box stay exactly as they are.

A test should show the behaviour is identical. Ground sloped only along the forward axis should give a nonzero pitch, zero roll, and trip code 2 at the same angle as before. Ground sloped only sideways should give roll with the same sign as now, and should use the threshold that includes the 0.3 allowance. Flat ground should pass with pitch and roll of zero.